The resource panel code uses short or misleading local names that make it harder to read and maintain. The tuple field for a resource's description is called "who", even though it describes what the resource is. The hourly net figure is "an", the regex match is "mm", and the popup's computed pixel height is "rows", which suggests a row count. Rename these so each name says what it holds. Nothing should change for players: the panel text, colours, hourly figures, shortfall detection and popup sizing must all behave exactly as they do now.

In this file the `Text` table is an array of tuples named `(who, uses, gets)`. The first entry in each tuple is a sentence like "Bread and grain from your fields.", so it says what the resource is, and "who" is simply the wrong word. Where the detail box builds its body, the same tuple is deconstructed with the same misleading name, and the fallback `(Res.Names[res] + ".", "", "")` fills that slot too. I am renaming the field and the deconstructed local to `what` in both places. The deconstruction is positional, so it would still compile if only one of them changed, but the names should agree.

In the per-resource line, `an` holds `(r.Income[res] - r.Upkeep[res]) * 60`. That looks like it was taken from the display string " an hour", and it reads like an article rather than a number. `perHour` says what the value is. Every use of it has to follow: the colour test `>= 0` that makes zero green, the `> 0` check that adds a plus sign, and the `ToString("N0")`. The comparisons stay exactly as they are, so zero still shows green with no sign and negative values still get their minus from formatting.

In the shortfall parser, `mm` holds the result of matching "needs (\d+) more ([a-z ]+)". I am renaming it to `match`. The name `match` is not a C# keyword. The loop over 16 resource indices, the lowercased and trimmed comparison against group 2, and the addition of `r.Amount(k)` to the parsed group 1 all stay the same. The early return when `lacks` is empty, which keeps any open page untouched, is also unaffected.

The variable named `rows` is a float holding 190 + count × 208 + 40, which is a pixel height. The count of rows is `lacks.Count`, so the current name invites confusion. `height` fits its two uses: the window size `new Vector2(1100, height)` and the fit scale `1048f / height`. The comment's worked example (646 for two rows) still holds.

I am not extracting helpers or changing any formatting logic. The goal is names only, and other files in the same view layer are getting the same treatment: replacing cryptic names like `g2`, `mine2` and `s2`, and a misused `PX` width. I also considered renaming `how` and `why`. `how` is the title string and is a bit vague. I am leaving it alone so this pass stays focused on the clearly misleading names.

Since behaviour must not change, the checks are a compile plus a look at the panel. With positive, zero and negative net income, the lines should show green with a plus, green with no sign, and red with a minus. A "needs 4 more wood" style reason should still open the shortfall popup with the combined needed amount, sized the same. A regression test on the parser should pin down that having 10 with "needs 4 more wood" still yields 14.